In the Template Editor, a number typed into a numeric box such as the expiration years is lost if the template is saved before the cursor leaves the box. The old value is written instead. Saving should keep exactly what the box shows, so typed numbers are not silently dropped.

Today the numeric properties read the NumericUpDown's Value directly. pCIM_MaxVersions casts nudCIMMaxVersions.Value, and NumberTextOf formats (int)nud.Value. Under Mono, text typed into the box's inner TextBox probably reaches Value only when focus leaves the box. A save made while the box still has focus therefore reads the stale Value. I'll add a single helper that both paths use. It tries to parse the box's Text as a decimal in the current culture and, if that works, pushes the number through the existing SetNumber before returning (int)Value. I use SetNumber rather than assigning Value directly because it probably applies the box's limits the way a normal set does. If the text doesn't parse, the existing Value is kept.

Other pXxx getters that read Value directly still need a look. The test should type "3" into nudExpirationYears' inner TextBox, call SaveTemplate, reopen frmTemplate on the same template, and expect pExpirationYears to be "3".